The section comments in PlayerActionsTests carry labels like "J5:", "J6:", "J7:" and "J8:" in front of their titles. These codes mean nothing to someone reading the tests. The section headers should name only the topic, such as movement and animation or ball play, so the file reads clearly on its own.

PlayerActionsTests is split into four sections by comment banners: movement and animation, ball play, shot statistics and match sounds. Each banner starts with a short code, J5 through J8. Nothing in the file explains these codes. They probably refer to an outside plan or numbering, and anyone reading the tests without that context sees an unexplained label. The topic words already say what each section covers, so the code adds nothing. I will drop the code and capitalise the first word so each banner reads like a normal heading.

This changes comments only. No test names, assertions or helpers such as KickFromTheBox or BallDest are affected, so behaviour and test results stay the same and no new test is needed. I will keep the existing "// ---- … ----" style so the banners still stand out. It is worth searching the rest of the test project for other banners using the same J-codes so the style stays consistent, but I will leave that for a separate look.